Importing credit memos that contain line groups fails or loses data. When the lines nested inside a memo's groups outnumber the memo's own child elements, the import throws an IndexOutOfRangeException. When a memo has more than one group, the sub-lines of a later group overwrite those of an earlier group, so only the last group's sub-lines survive. Every sub-line of every group should be kept in order, and the import should not crash no matter how many nested lines a memo has. The credit memo readers in other streams need the same behaviour.

Right now the credit memo reader sets up its per-line arrays once per memo and sizes each one to xmlnodeCreditMemo.ChildNodes.Count. That size works for the top-level line and group arrays. Each CreditMemoLineRet or CreditMemoLineGroupRet at that level is a direct child, so CrMemoGroupCount and the other counters can never pass the bound. The GroupLine* arrays get the same size. These are GroupLineRate, GroupLineSalesTaxCodeRefFullName, GroupLineServiceDate, GroupLineAmount, GroupLineDesc, GroupLineItemRefFullName, GroupLineQuantity, GroupLineTxnLineID and GroupLineUOM. Their entries, though, are the CreditMemoLineRet elements nested inside each group, and those nested lines are not children of the memo.

That causes two separate faults. The first is sizing. A memo with a few direct children and a group holding many sub-lines runs past the end of the GroupLine arrays and throws IndexOutOfRangeException. The second is indexing. Inside the branch for CreditMemoLineGroupRet, CRCount is declared as a local set to 0, so every group writes its sub-lines starting at slot 0. A memo with two groups ends up with the second group's sub-lines on top of the first group's, and the earlier data is lost without any error.

For the index, I move CRCount out of the group branch to sit next to CrMemoGroupCount, so it is set to zero once per memo and keeps counting across groups. Sub-lines then go into consecutive slots for the whole memo. I considered a two-dimensional array or one array per group, but the CreditMemoList shape is used by the other readers and, probably, by whatever consumes these arrays later. A flat running index keeps that contract the same.

For the size, I count the nested lines directly with SelectNodes on CreditMemoLineGroupRet/CreditMemoLineRet relative to the memo node. That XPath matches every line under every group of this memo, which is exactly what CRCount can reach. I wrap it in Math.Max with ChildNodes.Count so the arrays are never smaller than they are today. This matters if any consumer or other code path assumes the GroupLine arrays are at least as long as the per-memo arrays, and Max is the safe choice for that. The XPath uses the same enum ToString() names the parser already compares against, so it stays consistent with the element matching.

Edge cases: a memo with no groups gets the child-node count, the same as before. Empty groups add nothing. Unused slots stay null, as they already do. Every other reader that builds CreditMemoList the same way needs the same fix: the one using creditMemoGroupLineCount, the one using childCnt, and the one using GroupItemLine, each sized with the same groupLineSize expression. I should also check that anything reading GroupLine* by position doesn't depend on the old reset-per-group indexing. Consumers that pair sub-lines with a group by relying on the reset need a look.

A test should parse a memo with few direct children and one group of many sub-lines, and assert that no exception is thrown and every sub-line's TxnLineID is present. A second test should use two groups and assert that the first group's sub-lines are still in the arrays, followed in order by the second group's. It should also assert that the top-level arrays keep their ChildNodes.Count length.